When a cell with an error is drawn, the background behind the custom error icon is filled using the cell's own `Selected` property. The fill can then disagree with the selection state the grid is actually painting the cell in, and the icon area ends up the wrong colour next to the rest of the cell. The icon background should always match the state the cell is painted with.

The custom error-icon painting fills the icon bounds with a solid brush and then draws `CustomErrorImage` on top. It chooses between `DefaultCellStyle.SelectionBackColor` and `DefaultCellStyle.BackColor` by reading `this.Selected`. That property reflects the cell object's own state. The grid tells `Paint` how to draw the cell through its `cellState` argument, and `base.Paint` uses that argument to draw the rest of the cell. The two can differ: a shared cell can be painted for several rows, and the row's selected state can change. In those cases the icon background disagrees with the surrounding cell.

Paint already receives `cellState`, so I'll save it in a private field (`paintCellState`) at the top of `Paint`, before calling `base.Paint`. The icon-drawing code, which sits outside `Paint`, then tests the `DataGridViewElementStates.Selected` flag on that field. I'm keeping the field approach so the icon routine's signature stays unchanged. The choice between the two default-style colours stays the same; only the source of the selected flag changes. A test should select a row containing a cell with error text and check that the icon area is painted in `SelectionBackColor`. It should then deselect the row and check the icon area reverts to `BackColor`.